The album screen has only one thin test: it upgrades the attacker card and checks the coin balance. To run at all, it assembles part of the game by hand, loading the card presets through reflection and a JSON file, adding currency and analytics objects, and logging in itself. It also leaves debug printing behind.

The album's real behaviour needs covering. That includes what an upgrade costs and the XP and level-up reward it triggers, what happens with too few coins, evolving a card, using, swapping and removing team cards, saving the team on leaving, and the active-slot table. Then regressions there get caught.

Today OpenAlbum loads the managers scene and waits for Game.Instance. If no LeveledCardPresets exists, it builds one itself: it reads Cards.json, writes the definitions into the private _cardDefinitions field and invokes the private Initialize. It also adds Currency and GAWrapper objects when they are missing and calls PlayfabManager.Instance.Login. It then unlocks two Barnetta copies plus Horvath and Kowalski, sets the attacker and defender, and grants 1000 coins. The single test asserts level 2, zero copies left and 995 coins, then dumps Debug.Lines to the console. That proves one button path and little else. The reflection setup is fragile and duplicates what the scene should already provide.

I'll drop the hand assembly and wait until PlayfabManager.Instance has a PlayfabId. That treats a signed-in player as the signal that the managers scene is ready, with Barnetta as the starter attacker. That setup probably happens in the scene itself, and I'll confirm it before relying on it. OpenAlbum then only adds what each test needs: one more Barnetta copy, Horvath as defender, Kowalski and Lindqvist owned. It also takes the coin amount as a parameter, because the interesting cases hinge on the exact balance. A small Press helper taps a card, taps one of its view buttons, and returns the focused window cast to the expected controller, or null when no window opened.

The album subscribes to the cards' static signals, so listeners from one test's screen would otherwise fire in the next. I'll override Dispose to deactivate any AlbumScreenController objects before the base cleanup, mirroring what happens when the app quits. This assumes the album unsubscribes when it is disabled, which I still need to check.

The tests should pin exact numbers.
- **Upgrade:** with 5 coins, the upgrade window shows "5" as the price. Upgrading leaves level 2, zero copies and zero coins. The card label reads "2" and the player upgrade window gets focus. Releasing Escape should lead to the level-up window, with XP moving from 18 to 22. The new level reads "2", the new slot shows, the reward brings coins to 100 and diamonds to 5, and Continue updates the profile level. FirstUnsubscribeLevel should then return -1.
- **Too few coins:** with 4 coins, nothing changes, and the analytics line "GameAnalytics: shop_show Coins, UpgradeWindow" appears.
- **Evolve:** Horvath at level 6 shows "+2", "-1" and a price of "20". Evolving drops it to 5, grants two Santos copies and leaves 80 coins. A second evolve at the base level shows "-4", leaves level 1 and three Santos copies, and costs 10 more. Closing returns focus to the upgrade window.
- **Team:** using Kowalski fills the midfielder slot and hides its stack card. Using Lindqvist replaces Barnetta as attacker and shows Barnetta again. Removing the midfielder sets it to Undefined. Leaving for the main screen saves Attacker and Defender to PlayFab user data.
- **Slot table:** levels 1 to 4 map to 5 to 8 active players. At XP 50 the display reads "7". I'll also check a few CardUpgradeConstants values: 2 and 800 needed cards, and a coin price of 50.

The level-up window shows its rewards and Continue one by one after it opens. The test therefore waits for ContinueButton to become active rather than clicking straight away.

The example inspector has to keep up. The PlayerLevelUpWindow needs a ContinueButton, and it plus both reward displays must start inactive so the staged reveal is real. That means importing UnityEngine.UI there. The album screen needs an InfoBubble object, parented and inactive, since the screen probably references it on card interaction. Once the reflection setup goes, the System.IO, Linq and Reflection imports, JSON, LeveledCards graphics and analytics usings become unused. The PlayFab client usings are needed for the save check.